Grid column layouts can't be stored or read back where WPF doesn't load, such as the tests. Instrument manager tests currently have to null out saved layouts to get by. Column layouts should persist across starts and be usable without WPF.

Today GridColumnInfo carries a WPF Visibility property, and its public constructor also takes a Visibility. Anything that serializes a layout or builds one outside WPF therefore has to load the WPF assembly. That is why the CQG and IB instrument manager tests set ViewOptions["CQGInstruments"] and ViewOptions["IBInstruments"] to null instead of building a layout. I want the stored shape to hold plain data, so Visibility becomes a bool IsVisible that defaults to true. The Visibility constructor stays for the managers but becomes internal, and it maps Visible to true and anything else, including Hidden, to false.

Changing the constructor's signature is not enough. The reflection in Newtonsoft would still touch that constructor, so SystemOptions should read and write the columns field by field. A missing IsVisible should count as true and a missing Width as 100. CustomizationListView has to filter on IsVisible and save the layout after OK. The tests should stop nulling ViewOptions and should check that a fresh manager's first column is Symbol.